The weight setters on the animator IK control component (SetIkControlWeight, SetTargetIkControlWeight, SetIkHintControlWeight, SetTargetIkHintControlWeight) name their value parameter "targetHeigh". That name is misspelled and wrong, because the value is an IK weight, not a height. Callers reading the signatures or IntelliSense can be misled. The parameter should carry a name that says what it is, with no change in behaviour.

Each of the four setters loops over iKConfigures or iKHintConfigures and writes the float into each entry's weight field. The targeted variants write only where targetIk or targetIkHint matches. The parameter is called targetHeigh, which looks like a truncated "height" and has nothing to do with a weight. The doc comment already says weights are read every IK pass, so the name simply disagrees with what the value does. I'll rename it to targetWeight in all four methods and update every use inside the loop bodies. The loops, the matching conditions and the method names stay as they are.

This is a pure rename of a parameter, so the compiled behaviour is identical. The one outside risk is C# named arguments. Any caller that passes targetHeigh: by name would stop compiling, so I still need to search the project for that before finishing. Positional callers are unaffected. The same cleanup is worth applying to similarly opaque local and parameter names in other scripts, such as a saved GUI colour, a lerp fraction and minute/second variables, so the pass is consistent.

No new test is really needed. If one exists, it should pin down that setting a value updates only the matching goal's or hint's weight, and that the untargeted setters update every entry.